The three licence photo retake handlers (front, back and selfie) each force-cast the result of the media helper's photo capture to `ImageMediaFile`. This clutters the code, and the cast can throw at runtime if the helper's declared return type changes. The handlers should use the capture result directly while keeping the current behaviour, including the null check for a cancelled capture.

Each `RetakeAction` in this profile view model awaits `_mediaHelper.TakePhotoAsync` with a key ("FrontLicense", "BackLicense", "SelfieLicense") and `AzureCloudStorageContainer.Custom`, then casts the result to `ImageMediaFile` before checking `imagePayload?.MediaFile is null`. A cancelled capture returns null, and a cast of null to a reference type gives null without throwing, so the cast adds nothing in that case. If the helper returns something else, the cast throws `InvalidCastException`. I plan to have the helper's signature declare the image-specific type, probably as a generic or typed return. Then `var` infers `ImageMediaFile` and the casts can go at all three call sites.

The helper's interface and its implementation need updating together, and any other callers that cast or use the base type still need a look. The cancellation path must stay unchanged: null payload or null `MediaFile` leaves the current images untouched. A test should mock the helper to return null and to return a payload with a null `MediaFile`, and assert that the images are not replaced. It should also check that a valid payload updates the front, back and selfie images as before.